The address-setting subject screen names its edit states with its own underscore-prefixed flag names, while the text and track screens each use other names for the same states. With the edit-state enumeration unified across the plugin, this screen no longer matches it and has to use the shared names. Its behaviour must not change: icon choice, how deletion marks entries, and how a title edited back to its original text loses its changed state. The new main device window also needs to read this screen's subject entries by index, which it cannot do today.

Today this screen switches on EEditFlag members spelled _NoEntry, _Delete, _Update, _Read, _Add, _ReadUpdate and _ReadAdd. The sibling screens spell the same ideas differently: the text screen uses NoEntry, Delete, Modify, NoChange, Entry, Deleted and Error, and the track screen uses Empty, Deleted, Normal, Added, Edited and Errored. Those screens are moving to one vocabulary, NonData, DeleteData, UpdateData, NoEditData, CreateData, OnError and Duplicate. So the old underscore names here probably stop resolving against the shared enumeration, and this file has to follow.

The work is a rename that must keep the logic exactly as it is. In GetImageIndex, _NoEntry becomes NonData and _Delete becomes DeleteData. Those two still decide the icon whatever IsEntry says, and every other flag still falls through to the IsEntry branch. In the delete handler, entries that were read from or updated on the device (_Read, _Update) now become NoEditData and UpdateData, and both are marked DeleteData. A locally added entry (_Add, now CreateData) goes back to NonData. The two remaining cases, _ReadUpdate and _ReadAdd, take the same slots the text screen uses for its last case pair, OnError and Duplicate, and they also fall back to NonData. Any flag not listed, such as DeleteData or NonData, is left untouched, and SetDefault(False) still runs for every selected item. In the title-edit handler, a title that equals its original gets OriginalType back. Otherwise NoEditData becomes UpdateData and NonData becomes CreateData, and all other original flags leave the current flag alone.

The old-to-new pairing for _ReadUpdate and _ReadAdd is the one place I am inferring. Both arms assign NonData, so the order within the Case does not matter. What does matter is that OnError and Duplicate really are the states those old names stood for, so I still need to check that against the enumeration's definition before relying on it. A leftover flag value that lands in no Case arm would silently stay unchanged on delete, which would be a quiet behaviour change.

I considered adding aliases to the enumeration so this file could keep its old spellings. That would preserve the very inconsistency the other screens are removing, and it would leave several names for one value with no clue which is meant. Renaming here keeps all three screens readable against one definition, and I am updating the comments at the same time so they name the new flags.

Separately, the default indexer [GetObject] is Private. The text screen is widening its indexer to Friend, probably so the new main device window or other code in the assembly can reach entries by list index. I am doing the same here. The getter still reads straight from m_DeviceInfo.DeviceData.DeviceAdminSetting.PermanentSetting.Scan.SubjectSettingList, so callers get the live object, not a copy. I should check whether the indexer has a setter and whether anything outside could misuse it once it is Friend. Any other file that still references the underscore names also needs the same update, or the build fails.

A test should pin down the state transitions, not the spellings. Deleting an UpdateData or NoEditData entry yields DeleteData, and deleting CreateData, OnError or Duplicate yields NonData. Deleting a DeleteData or NonData entry leaves it unchanged, and every deleted entry loses its default mark. Editing a title back to its original restores the original flag; editing it to something new turns NoEditData into UpdateData and NonData into CreateData. GetImageIndex should return the delete and no-entry icons for DeleteData and NonData whatever IsEntry is.